Leaving the card gallery unloads its cards. But if the player picks a second card type filter, then leaves and comes back, no card is loaded. Pressing left or right then hangs the gallery, because there is nothing to move to. The arrows should do nothing when no card is loaded, and the ring should not turn.

Today MoveLeft and MoveRight in UI_CardGallery loop over the seven nodes and call MoveLeft or MoveRight on each. They then look for the next card index. If nothing is loaded, m_currentIndex is below zero or points at an empty slot, and the GetIndex search never finishes, so the game freezes. I can reach that state by toggling QuestToggle so two types are chosen, going back, and reopening the gallery. I plan to return early from both Moves when m_currentIndex is negative or the card at that index is null. I compare through Object so Unity's destroyed-object null counts as empty. Guarding at the entry point is simpler than making GetIndex bail out. It also stops the nodes from sliding when there is nothing to show.

The existing test should grow to cover this path. It leaves with the toggle on and checks that all seven Ring nodes are empty. Then it reopens the gallery from the main menu, clicks LeftButton and RightButton, and checks that every node still has zero children. That proves the press neither loads a card nor hangs. Whether two chosen types should really load nothing still needs a look in the filter code.